The cloud synchronisation code in LibFunctions does not build. It compares the cloud lock mode and the database merge result against enum members that do not exist under those names. We need it to compile against the real enums. Behaviour must stay the same: an unknown lock is read from the cloud first, and a failed merge leads to a rollback.

The file has two failing comparisons against enums. The first is the initial-upload check, which tests cloudLock.LockMode against CloudLock.CloudLockMode.Unknown and then calls ReadLock(true, null). The second is in PullDBFromCloud, which tests the MergeDB result against DatabaseManager.enMergeState.Failed. In that case it sets rc to false, calls CloseMergeDB and then RollBackMergeFiles. The build breaks because these member names probably do not match the enum declarations. CloudLockMode spells its unknown value "Unkonwn", and enMergeState's failure value appears to be Error. Other files are being fixed the same way, for example enOneDriveState.None and eAREST.enError.NoError.

I could rename the members in the enums to the cleaner spelling instead. That would touch every other user of those enums, and possibly stored or logged values too. So I will change only these references and leave the odd spelling where it is. Before I rely on it, I still need to confirm that Error is the value MergeDB actually returns on failure. If it is not, a failed merge would skip the rollback without any sign. A test should check two things. First, that an Error merge state sets rc to false and runs CloseMergeDB and RollBackMergeFiles. Second, that an unknown lock mode triggers ReadLock before the CloudMoved and CloudMovedAndDeleted checks are made.